The shared enumerations used by the TPR test modules have been renamed: phase types, unit prefixes, measurement units and decoded-message values. This Disconnected Load test file under V_1_3_3 still refers to the old member names, so the project no longer builds. The file should compile against the current enum names and behave exactly as before. It must find the same phases, format the Vr voltage text the same way, record the same measurement and raise the same coil-adjustment prompts. Sibling test files need the same fix so the whole test suite builds again.

The test locates the Negotiation phase in the capture with GetExpectedQIphase(..., Phase_Type.Negotiation, 0, 2). It then walks back to the preceding Selection phase with GetPreviousQIPhase(..., Phase_Type.Selection, index), because that is where the Signal Strength packet should sit. Later it formats the rectified voltage dRxAV with StaticHelpers.FormatVolt(dRxAV, Units.Milli, 3) for both the PASS and FAIL descriptions. It records a Vr_MaxMin_Check measurement with Measurement_Unit.Volts and Measurement_Unit_Prefix.Milli. Two StatusMessageElement entries, Identification_View and Test_Frequency, are keyed on MsgDecodedEnum.Negotiation_Phase.

The problem is purely one of names. The enum types these calls depend on now spell their members differently. Phase_Type has Negotiation_phase and Selection_Phase, Units has MILLI, Measurement_Unit has Volt, and MsgDecodedEnum has Neg. The old identifiers no longer resolve, so this file fails to compile. Sibling test files fail the same way. The other Disconnected Load test has exactly the same pattern, and the Power Transfer tests use other renamed members such as Power_transfer_Phase, Specific_Request and _8_bit_Received_Power.

I could add aliases for the old names to the enums, or a thin mapping layer. That would keep this file untouched, but it would leave two spellings for every value and invite drift between them. The enums have evidently been renamed on purpose, so the cleaner route is to update every call site to the new members. I'll keep the arguments, indices and control flow exactly as they are: the 0, 2 on the phase lookup, the 3 decimal places on FormatVolt, and the Milli prefix on the measurement. That way nothing about the test's logic shifts.

The main risk is that a rename is not one-to-one. I need to confirm a few things in the enum definitions. Negotiation_phase must denote the same phase the old Negotiation did, and Selection_Phase the same as Selection. Neg in MsgDecodedEnum must be the value that used to be Negotiation_Phase; the short name is unclear, so I want to check it rather than assume it. Units.MILLI must give FormatVolt the same scaling that Units.Milli did, or the reported voltage string will change. If any underlying numeric values were reordered, stored results or serialized measurements could also be affected. That needs a look where those values are persisted. Measurement_Unit_Prefix.Milli keeps its name, so that argument stays as it is.

Other files have to follow. That includes the second Disconnected Load variant, the V_1_3_3 and V_2_0_0 Power Transfer tests, and probably more test modules that use these enums. The other FormatTime overload changes its second argument from Units.miliseconds to Units.MILLI. I should check that FormatTime interprets MILLI as milliseconds, as the old value did. A project-wide search for each old member name is the practical way to find every remaining reference.

Compilation is the first check. Beyond that, a test should run this module on a capture that has a Selection phase followed by a Negotiation phase. It should confirm the Signal Strength packet is still picked from the right phase. It should check that the Vr description text, including the formatted voltage and timestamp, is unchanged for both the pass and fail branches. It should check that the Vr_MaxMin_Check measurement carries the same unit and prefix. Finally, it should confirm that the two status prompts still fire against the same decoded message.